Lavaria's random arena position sampling checks for the arena boundary with a bare numeric layer mask, 1048576. Nobody can tell which layer that means without working it out. The check should name the arena-limit layer it relies on. Its behaviour must stay the same.

When Lavaria builds m_RandomArenaPos, each candidate position comes from a rotated offset plus random jitter. A Physics.Raycast from the boss toward the candidate, over offset.magnitude, decides whether it is kept. The candidate is added only if that ray hits nothing on layer mask 1048576. That value is 1 << 20, and it is a magic number. I want it to read as the arena limit. It should also stay in step with any other place that tests the same boundary. LavariaUltimate runs the same raycast with the same literal, so I am changing both together.

I am using the shared LayerMaskConstants.ARENA_LIMIT, cast to int, and not a local constant. That keeps one definition for the whole project. It needs checking that ARENA_LIMIT equals 1048576. If it differs, the filter would pass or reject different positions. A test should pin down that the filtering result is unchanged: blocked directions are still skipped in Lavaria.